The HUD segment code in the Mimesis VR mod has local names that do not say what they hold. The enclosure check in the rect-growing loop uses `closedBy`, the per-slot RectTransform is `ert`, and the texture sizing keeps width in `target` next to `targetH`. There also seems to be a stray `using MelonLoader`. Related files have similar leftovers, such as `outConflicts`, `outErr`, `d0`/`dm`, `mine` and `inh`. I want these names to read clearly and the unused imports gone, so later changes are easier to review. Runtime behaviour, including log text, must not change at all.

The HUD segment code works, but a few local names get in the way when reading it. In the loop that grows a rect around nearby elements, a boolean called `closedBy` is true when the current rect already contains the element with at least 6 px to spare on every side. When it is true, the element is skipped. The comment above it talks about an element being "enclosed", so `enclosed` is the name that matches both the comment and the condition. Later, the slot highlight code casts each slot root's transform to a RectTransform called `ert`, checks that it is active, and reads its world corners. `slotRt` says what it is.

The texture sizing is the clearest case. The width is rounded up to a multiple of 64, with a floor of 64, and stored in `target`, while the height goes in `targetH`. A bare `target` next to `targetH` looks like it could be shared or mean something else. Renaming it to `targetW` makes the pair symmetric. The name appears in four places: its declaration, the reuse condition `s.Tex.width <= target * 2`, the RenderTexture constructor, and the log line that prints the size. All of them must change together, or the file will not compile.

I am keeping this to renames and import cleanup rather than restructuring the rect loop or the texture logic. Those parts have careful behaviour that the comments describe. The 6 px enclosure slack against the 10 px growth margin is what stops the loop from growing forever. The reuse rule allows a texture up to twice the target. Touching any of that would turn a cosmetic pass into a behaviour change. `using MelonLoader` looks unused in this file, since logging goes through `Core.VRModCore.Log`. I will still confirm that with a build before dropping it, because an extension method or attribute from that namespace would only show up as a compile error.

The same cleanup applies in the neighbouring files. In the binds code, `outConflicts` becomes `conflicts`, and the three `outErr` catch variables become `e`. In the HUD controller, the loop variables `d0` and `dm` over `MimesisHudSegments.All` become `seg`, `mine` becomes `isHud`, and `inh` becomes `rendererAlpha`. The last one matters because the comment explains it is the renderer's own alpha, not the inherited one. That file also has `System.Linq` and `UnityEngine.EventSystems` imports that look unused, and those should be checked by compiling after removal. Each rename must not collide with another local or a field in its scope. `seg` and `e` are short, so I will check the enclosing methods for them.

There is no new behaviour to test, so verification is about sameness. The project must build cleanly after the imports are removed. The log line should still print the texture width and height in the same format, for example "texture 192x64". A quick run in a scene with the HUD visible should show the same highlight colours, the same segment rects, and the same texture reallocation log lines as before. Conflict listing and the dimming of overlays should also behave as they did.